Property nodes wired to a DAQmx Scale reference do not get the DAQmx property filtering that Task references get. Scale property nodes should be filtered the same way Task ones are, so users see the same relevant property list for both types. Other types, such as Channel, should stay unfiltered.

The type-service lookup answers the IUdrPropertyNodeFilterFactory query only when the type's definition qualified name equals UDRClassTypes.TaskQualifiedName. In that case it returns DAQmxTaskPropertyNodeFilterFactory.Singleton. Any other type gets an empty QueryResult, which reaches callers as null. Scale never matches, so it gets nothing. I can widen that condition with a second qualified-name comparison. That is the smallest fix and keeps the shared singleton, rather than adding a separate Scale factory. Whether the task factory's filtering actually suits Scale properties still needs a look.

UDRClassTypes has TaskQualifiedName and ChannelQualifiedName. I'll add a matching ScaleQualifiedName built from GNamespaceIdentifiers, Namespace and ScaleTagName, and update the doc comment on Namespace so it lists scale too. The existing type-service test should assert that the Scale type returns the same singleton, using the literal path NI, DAQmx, Types.udr, Scale so the constant gets checked. It should also keep asserting that Channel still returns null.